The diagnostic sanitizer breaks entirely when the app assembly contains a type the host cannot load, for example one whose base type or members come from an assembly that isn't present. Method-name sanitizing should keep working for every type that does load instead of failing outright.

Right now the lazy `Methods` set is built from `AppAssembly.GetTypes()`. That call throws `ReflectionTypeLoadException` as soon as any single type references an assembly the host lacks. Because it runs inside the `Lazy`, the exception probably resurfaces on every access, so the whole method lookup becomes unusable over one bad type. The exception already carries a `Types` array holding the types that did load, with nulls where loading failed. So I'll wrap the call in a small helper that catches that one exception and returns the non-null entries via `OfType<Type>()`. I'm not catching anything broader, so unrelated failures still surface.

Other places in this class may also call `AppAssembly.GetTypes()`, such as the set of known type names that the following summary describes. Those need a look and should probably go through the same helper. A test should load a type whose base lives in a missing assembly. It should then check that the lookup still builds and that methods on the other types are still recognized.